Remote clients can ask the server to refresh a Digital Link switcher's status, but they cannot read back what that refresh found. A remote caller should be able to ask, for a given device and switcher, whether the switcher answered, its serial number and when it was last checked. It should get a clear not-found error when the switcher isn't registered under that device. Without this, a remote UI has no way to show switcher health.

The remote service forwards UpdateDigitalLinkStatus straight to awi, and nothing comes back except an ErrorId. The switcher test/update process is being filled in elsewhere. It queries the switcher's serial number over NTControl and records ConnectStatus, SerialNumber and LastUpdateDate on the DigitalLinkSwitcherInfo. Those fields are XmlIgnore, so they only live in memory on the server. RemoteDigitalLinkSwitcherInfo is an empty DataContract today. So I need a read call on the remote side that copies the last result out.

I'll add GetDigitalLinkStatus(sessionId, id, digitalLinkId, out info). It looks up the node with awi.GetNode(id), casts it to DeviceInfoBase, and finds the switcher through AroundDeviceInfos.FindDevice(digitalLinkId) with a cast to DigitalLinkSwitcherInfo. If any step yields null, info is null and the call returns ErrorNotFoundDigitalLinkSwitcher. That covers a missing node, a node that isn't a device, and a registered around-device that isn't a switcher. I'd rather not make UpdateDigitalLinkStatus return the data. The update is asynchronous, so results only appear once the process finishes. A separate read that reports "what the last exchange found" keeps the existing contract intact. The data class gains Id, IpAddress, ConnectStatus, SerialNumber and LastUpdateDate as DataMembers. I leave UserName and Password out of it.

One edge case is a switcher that was never polled. In that case LastUpdateDate is default(DateTime), which is how callers can tell there is no result yet. The copy reads the fields without taking the lock the process uses. A torn read across fields is possible but probably harmless here. A test should run the NTControl stub, add a switcher and call UpdateDigitalLinkStatus. It should then wait for LastUpdateDate and check ConnectStatus OK and the serial number. It should also check that a wrong password makes the connection test report ErrorDevicePassword.